The memory-mapped matrix in BRASATEC.Shared.SpecializedCollections breaks on an element that straddles a page boundary. A non-final page's view ends exactly at the page edge, so reading or writing an element whose bytes spill into the next page fails. Any element should be readable and writable wherever it falls relative to page boundaries, including near the end of the backing file. Separately, disposing the matrix leaves the current view accessor open. Disposal should release every mapping resource the matrix holds.

In the three places that remap a page, the code disposes the old accessor and, when the page is not the last one (that is, (page + 1) * PageSize < _maxSize), creates a view of exactly PageSize bytes starting at page * PageSize. Otherwise size stays 0, which maps from the offset to the end of the file. An element whose offset lies in the last _valueSize - 1 bytes of a page therefore runs past the end of the view. The read or write goes out of range even though the bytes exist in the file.

My fix is to make non-final views PageSize + _valueSize long, so one element can always spill over the boundary. I cap that at _maxSize - page * PageSize so the view never reaches past the mapped file on the page just before the last one. I prefer this over splitting each access across two accessors. A split would need byte-level stitching for generic values and would double the remapping. The last-page branch keeps size 0, as it already covers everything to the end. The same change goes into all three remap sites so reads and writes stay consistent.

Dispose currently disposes only _mmf and leaves _accessor open, so I dispose the accessor first and then the mapping.

Tests should write and read back an element placed so its bytes span a page boundary, and one in the final bytes of the second-to-last page. Another test should check that Dispose leaves no accessor open.